The end-to-end game tests overlap and run slowly. Several scenarios are checked more than once in different files, and some tests bundle unrelated behaviours. I want a leaner suite where each behaviour is pinned once, in the place it belongs. It should lose no real coverage, so that failures point at one cause and the suite stays quick enough to run often.

In this file, the status bar test sets Hunger to 40 and checks "40/100" and the restore buttons. It then also drives a full fishing cast and hook (press and release Action across many frames) to read "Gained Plank x1" from the Console. That tail is a separate behaviour, so I will cut it and rename the test to match what is left. Another hook test that checks Console output and inventory is also being removed in a sibling file, and at least one other test still reads a "Gained …" Console line. I still need to check that some remaining test drives the hook path itself. TheMapButtonLoadsTheMap and CraftingPausesTheGameWhileOpen are also being dropped. The crafting test is frame-heavy, since it waits 30 frames twice and needs ObserverManager and WorldTimeManager. Whether pause and map loading stay covered elsewhere needs a look before I drop them.

Once these go, the Acme.Localization.Controllers and Observer usings are unused, so I will remove them. Nothing else in this file should change. The remaining tests, such as the backpack and chest one, stay as they are. The risk here is only lost coverage, not behaviour. I will run the whole suite afterwards to confirm the trimmed status bar test still passes on its own after a single frame.